Three fragile spots in the order-entry form code cause failures. The panel layout routine throws when a panel's Tag holds something that is not a string. The control-restore routine always clears the "skip writing macro" flag at the end, even when a caller had it set. Applying context-menu permissions crashes when a menu holds a separator or another non-macro item. All three should work without these errors.

The re-entry guard in the panel sorting routine casts pnl.Tag straight to string before comparing it with "sorting". A panel whose Tag holds some other object makes that cast throw, so layout fails before the guard does anything. Using an "as string" conversion gives null for a non-string Tag. The comparison is then simply false and sorting goes ahead as normal, while null and "sorting" still behave as before. In the restore routine, AppGlobals.SkipWriteingMacro is set true and the finally block forces it back to false. If the restore runs inside an outer operation that already set the flag, the outer code loses its suppression too early. Saving the previous value before the try and putting that value back in finally makes the flag nest properly. The comment also needs updating, since it currently says the flag is cleared.

SetContextMenuPermissions casts every top-level item to MacroMenuItem. Separators, or any other ToolStripItem, make it throw. I plan to pass each item to SetToolItemPermissions instead. That helper probably accepts a ToolStripItem and, for menu items, recurses into their drop-downs, but I still need to check that it really does both. Tests should cover a panel with a non-string Tag, a nested restore that keeps the flag true afterwards, and a context menu that contains a separator.